The table serializers in the DorneLix namespace read repeated sub-message fields through a pointless local alias. Inside each read loop, the target list is copied into a fresh local such as guildStoreRecordList, goodsList or guildTitleRecordList, and items are added through that copy. This makes the guild store, goods and guild title readers harder to read and review than they need to be. The loops should add directly to the list they fill, with no change to how records are parsed or ordered.

In the guild store record, guild store goods and guild title record readers, each pass of the do/while loop declares a new local list. It is assigned from the list that is already in scope (recordses or goodses), and then Add is called on that local. The alias points at the same List instance, so it does nothing. It only adds noise just before the StartSubItem/EndSubItem pair and makes the loop body look as if it writes to a separate collection. The same pattern shows up in the other table serializers, sometimes with two chained aliases, so it is worth cleaning up everywhere in one consistent pass.

The fix is to delete the alias declaration and call Add on recordses or goodses directly. I am not going to hoist a variable or restructure the loop. The surrounding code already holds the list in a well-named local, so reusing that is the smallest change that reads naturally. Behaviour cannot change. Each element is still read with a null seed into a new instance, bounded by its sub-item token, and appended in wire order. The TryReadFieldHeader loop on the same field number is untouched. Neither the existing comments about length-limited sub-messages nor the null seeding need editing.

There are no edge cases beyond making sure every alias has its Add call redirected, so nothing references a removed name. A compile check catches any miss. For tests, round-tripping a table with several records, and with an empty sub-message, should give the same list count, order and distinct instances as before.